The main menu's tips panel has no test coverage. A test should show that opening the main menu puts a tip on screen, that pressing Next moves to the following tip, and that pressing Previous moves back, turning round past the start of the list. Without this, a broken tip cycle would go unnoticed.

The leaderboard-and-options test class covers leaderboards, options, personal data and custom rooms of the main menu, but nothing on the GameTips panel. The host scene setup is gaining a GameTips object with its label and the tips' keys. Localization shows a key where its table has no text, so the screen lines can be matched against the tip strings themselves. I add one fact that starts the menu with MainMenuStart.ByRegistering and reads the tips_UILabel line. It asserts the gas-circle tip first. After Next it expects the deep-water tip. After two Previous presses it expects the medkit tip. I also widen the class summary to mention tips.

The test must show both directions. Two Previous presses from the second tip go back past the first one. That only lands on the medkit tip if Previous turns round from the first tip to the last, so the test pins down the turnaround without assuming how long the list is. It depends on the host listing the tips in this order, which I will check when I write those keys.